The dimension-display handlers in this form refer to the MELRATORParameters table by its bare name. Inside the Dynamics.AX.Application.Forms namespace that name probably no longer resolves reliably to the application table, so the form either fails to build or binds to the wrong symbol. The show-dimension and show-dimension-name check boxes must still read the parameter record, set each of the eight dimension columns' labels from it and toggle their visibility. The references should unambiguously target the application-level table, consistent with the other forms being updated the same way.

Two handlers in this form, one tied to showDimensionControl and one to showDimensionNameControl, follow the same pattern. Each calls MELRATORParameters.find() to get the parameter record as a Common and loops i from 1 to 8. On each pass it looks up the field named "ShowDim" plus i through PredefinedFunctions.Fieldname2id, using MELRATORParameters.__k_MELRATORParametersId as the table handle. The matching grid string control takes that field's value as its label, with "Name" appended in the name variant. The control is visible only when the check box is checked and the field is true. All of these reach the table through the unqualified identifier MELRATORParameters.

The trouble is name resolution. The class sits in Dynamics.AX.Application.Forms, and the C# compiler searches the innermost scopes first: class members, then the Forms namespace, then the enclosing ones. If a member, nested type or Forms-level type named MELRATORParameters exists, which is probably the case for a form data source or a generated form member with that name, the bare identifier binds to it and not to the application table. find() and __k_MELRATORParametersId then either fail to compile or resolve to the wrong thing. The other forms changing in the same way show the same problem for MELRATORDicussionGoalCategoryInquiry and RALRANORRecruitingRequest, which supports a general shadowing cause rather than something specific to this form.

I am going to qualify every reference as global::Dynamics.AX.Application.MELRATORParameters. The obvious alternative is a using alias at the top of the file. But an alias is file-wide, could collide with other aliases or members, and hides the real target from anyone reading the line. Renaming the conflicting member would ripple into the form's metadata and other code. The global:: prefix is local to each reference, cannot be shadowed, and matches how the companion forms are being fixed, so the codebase stays uniform.

The change has to reach all six references in this file: both find() calls and all four __k_MELRATORParametersId handles. A missed one would still resolve to the shadowing symbol. Nothing else should change. The loop bounds stay 1 to 8, the "ShowDim" field-name construction and the control names stay as they are, and the label and visible calls stay the same. That includes appending "Name" in the second handler. The Common variable keeps its type, so LoadField behaves as before. I still need to check the rest of the project for other bare references to these tables inside form classes, because "further files" means the same fix is probably needed beyond the three I know about.

The first check is that the form compiles with the qualified names. A behavioural test should enable ShowDim fields selectively in the parameter record. With the check box ticked, exactly the matching DimensionValue columns (or DimensionValueName columns for the name handler) should be visible. With it cleared, all eight should be hidden. Each column's label should reflect the parameter field value, with "Name" appended in the name case.